The schedule editor mishandles "each" intervals. An interval of 120 minutes comes back as 2 minutes. The number box has a fixed upper limit of 100, so a seconds count such as 150, which cannot be expressed in a larger whole unit, does not fit in it. The unit conversion can also turn a seconds count into a wrong number of days or weeks when an earlier step did not apply. Intervals already given in minutes, hours or days should display unchanged. Only large second counts should move up to a larger unit, and only when they divide evenly.

When a plan is loaded, the code compares plan.Interval with intervalNumericUpDown.Maximum. The designer never sets that Maximum, so the control keeps its default, which is 100. The comparison ignores plan.IntervalType. If the interval is 100 or more, it goes through ParseInterval, which treats the number as seconds and overwrites both Interval and IntervalType. So 120 minutes is read as 120 seconds and becomes 2 minutes. A 90-minute interval only survives because it is below the limit. Also, 150 seconds is not divisible by 60, so it stays at 150. That is above the default Maximum, so assigning it to the up-down will probably fail.

I am changing the trigger rather than keeping it tied to the control's limit. The rule becomes: convert only when the type is Second and the interval is at least 100. In the same change I give the up-down an explicit Maximum of int.MaxValue, so any whole number that remains fits. Tying conversion to Maximum looks tempting, but it is the root mistake: it mixes a display limit with unit conversion. Raising the limit alone would disable conversion entirely and leave large raw second counts in the box. The comment above this check says the plan object is overwritten, and that stays true.

ParseInterval has its own fault. Each later step tests the original seconds count and whether the running n divides evenly, but not whether the step before it happened. The day step can fire on a plain seconds count that merely happens to be divisible by 24. The week step can fire on something that never became days. I will make the day step require that intervalType is already Hour, and the week step require Day. The hour step presumably already depends on the minute step, but I still need to confirm that. The doc comment should state this chaining. 1209600 seconds should still become 2 weeks, and 90 seconds should still stay 90 seconds.

The tests should pin down three cases. 120 Minute must round-trip as 120 Minute. 150 Second must round-trip as 150 Second, which also checks that the larger Maximum accepts it. The existing case where 1209600 seconds becomes 2 Week must keep passing. I will replace the 90-minute case with 120 minutes, because 90 never reached the old path and so never exercised the bug.